This file no longer compiles against the reorganised selection-tool model. The article property values, such as the row types, are now reached through a type rather than a namespace. The file's imports should be brought in line so it builds again and carries no stale or unused references.

The file imports Cyravex.Business.SelectionTool.Model.ArticleProperties.Values as a namespace. In the current model, Values is a type that holds nested members such as RowTypes, so a plain namespace import fails. Elsewhere, files are moving to a static import of the same name, and GlobalConstants gets the same treatment. I'll use a static using here too. That lets existing short references like RowTypes keep resolving without qualifying every use site. Since RowTypes members are also being renamed elsewhere (ERow to E, CRow to C), I still need to check whether this file uses any of them.

While I'm in the imports, I'll drop the BaseModules.Text using. The TextResources alias probably existed only to settle an ambiguity between that namespace and Cyravex.Base.SelectionTool.Globalization. The Globalization import stays, so with the ambiguity gone the alias is redundant and TextResources should still resolve to the Globalization type. I'll confirm that against the other namespaces the file still imports. The real test is that the project builds cleanly, with no unresolved or ambiguous names.